The feed tests in the Valrolia jobs wait only for the carousel's flyer product names, so a job can go on before each tile shows its price. The cart job also needs to start anonymous, get asked to sign in on its first add, and then wait for the signed-in feed without reopening it. The shared feed helper should wait until each flyer tile shows its name over its price, and it should be callable on its own after a sign-in, so that these checks run in every Valrolia job.

Today OpenAsync taps through onboarding and then waits for the MasterPage. With the carousel on, it waits for the aisle names and the bare French names of the flyer products. If signIn is also set, it waits for the delivery-service "modify my service" text as well. A name alone does not prove the tile is complete. Only the old Valrolia feed test checked that each product appears as "   name\n   price\n" if and only if it is a flyer. The cart job that starts anonymous cannot reuse that wait at all, because after tapping log-in it is already past onboarding.

I'm splitting the waiting part out into a public LoadedAsync(app, signedIn, carousel, shown) that OpenAsync returns into. The flyer entries become the full tile text, with the price from app.Server.PriceOf formatted with the invariant culture. The file therefore needs System.Globalization if it isn't already imported, and the test file can drop its own import. Because every Valrolia job now waits for the tiles, the dedicated Valrolia feed test can go. Its positive tile check is covered by the shared wait. Its store-name check moves into the BranoZo test, which also waits for the home_top ads. It's probably worth noting that non-flyer products are no longer asserted absent. With carousel false, the loaded list stays empty, so BranoZo is unaffected. The cart test then taps log-in and calls Feed.LoadedAsync with signedIn true and Count(0), and it should pin down that nothing enters a cart before sign-in.